The fixed-width decimal parser in the chemistry IO reader is cluttered with redundant casts. The decimal-point check casts a character literal to byte twice, and each digit read wraps a byte in an explicit int cast before subtracting ZERO. These casts add nothing and make a hot parsing path harder to read. Tidy them away so the code reads plainly, with parsing results exactly as they are today.

The fast path parses a 10-column field laid out as "nnnnn.nnnn". It first checks that aByteArray[start + 5] is the point and otherwise falls back to double.Parse. It then reads five integer digits and four fractional digits, each as ((int) aByteArray[start++]) - ZERO except the last, which reads ((int) aByteArray[start]) - ZERO. The comparison against (byte) ((byte) '.') is a double cast of the same literal, and the int casts are redundant. In C#, subtracting from a byte already promotes both operands to int, so aByteArray[start++] - ZERO yields the same int value. A single (byte) '.' gives the same comparison.

The change is purely cosmetic, so I only drop the redundant casts and keep the structure, the order of the start++ increments and the fallback branch as they are. A larger rework, such as a loop over the digits, would also be possible, but it would change more than readability needs and could affect the unrolled fast path. The other files in this change probably get similar cleanups, and I should check them separately. As a test, I want one case with a well-formed field, such as "12345.6789", one with a negative or space-padded value, and one with the point in the wrong column. Each should parse to the same doubles as before. That confirms both the fast path and the fallback are unaffected.